Exporting a report to PDF or printing it fails when the code runs under Mono, where WPF cannot be loaded. This happens even though those paths never show the viewer. Printing and export should work without WPF, so that the reporting code can run and be tested on Mono.

Today ReportOutput picks an output path and, in its final else branch, builds a WPFRptViewer, checks the stored size and position, keeps it in _report and calls RunIt. Because that construction sits inside ReportOutput itself, the JIT probably has to resolve the viewer's types before the method's first statement runs. That would happen even when the caller asks for print or export. On Mono, where WPF cannot be loaded, that resolution fails, so the PDF and print paths never get to run.

The fix is to move the viewer branch into its own private ShowReport method with the same four arguments. ReportOutput then only calls it. The WPF types are resolved only when the viewer is actually wanted. The body stays as it is: the size and position checks and storing into _report. A comment should explain why the split exists, so nobody inlines it again. Tests should run the export path on Mono and read the PDF that gets written. They should also confirm that the folder dialog appears only once across a batch, and that cancelling it writes nothing.